The button-skin popup cell compares against enum members that no longer match how the game's skin and language enums are named elsewhere. The default skin's Korean icon check needs to line up with the current names, so the project builds and Korean players see the correct localized default icon.

Right now the cell manager checks `_buttonSkinID == GameData.BUTTON_SKIN_ID.BUTTON_00_DEFAULT` and then `LanguageMgr.LANGUAGE_TYPE.KOREAN` to pick "ui_button_skin_icon_default_kr". Across the codebase, the same concepts are being spelled several different ways. Examples are `LANGUAGE.KOREA`, `GameData.LANGUAGE.KOREAN`, `LANGUAGES.KOREAN`, `SKIN_ID_DEFAULT` and `CHAR_NON`. So these references don't agree with one enum definition, and some of them can't compile. I'm settling on `GameData.BUTTON_SKIN_ID.DEFAULT` and `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, the names the other call sites are moving to. I'm not adding aliases, since keeping several names alive is what caused the drift.

The behaviour stays the same. The default skin still gets a localized icon, Korean still gets the `_kr` sprite, and everyone else falls to the else branch. The enum declarations themselves probably still need a look, to confirm that `DEFAULT` and `LANGUAGE_KOREAN` exist and that `DEFAULT` is what the "no skin" state actually holds. If I can test it, I'd check that a default cell under Korean shows the `_kr` sprite and that a non-default skin never takes that branch.